The calibration chart for a single mass ratio throws a null reference when a calibration's working time span falls inside no log book sample. This can happen, for example, after a standard's log book row has been shortened. The chart should still draw and simply leave out the box for that span, the same way the earlier loops already treat such spans.

Inside the loop over calibrations valid for a time period, the code calls ChartProject.LogBookLedger.GetContainingSample(timePeriod) and goes straight to SampleDetails.LogBookEntryType.IsA(...CalibrationStandard). GetContainingSample returns null when no sample contains the span, so this line throws during drawing. The existing comment already says the earlier loops guard against this and this one does not. I could skip the span explicitly with a continue, but the smallest change is to add a null check to the existing condition. It short-circuits, so a span with no sample produces no box, and the SRMName comparison after it is never reached on a null sample. I will also reword the comment so it describes the intended behaviour rather than the missing check.

The test should open a project and truncate the RM1 standard's log book row to its first 8 seconds. It then clears the ledger caches and asserts that GetContainingSample returns null for the first working span. Finally it sets up a SimpleDataChart in AssessCalibrations mode for the Sr88 ratio and draws it to a bitmap, which must not throw.